The UI tests for orders have no way to put a traffic fine against a test order's car. Because of that, the fine amounts shown in the order list and the deduction from the retained deposit cannot be exercised. Tests need fines dated inside the rental period.

The test data helper creates a customer, a car and a reservation, all keyed by a Tag. The car's plate is probably '京' plus the Tag, and the reservation is identified by ReserveId. It already sets payment fields on Reserve. It cannot record anything in the Illegal table. The dialog for returning the illegal-fine deposit sums Price from Illegal where CarCode matches and Time falls between the reservation's BookTime and EndBooktime. The Dal Illegal class filters fines the same way. So a test fine has to match that plate and have a time relative to BookTime.

I'll add a helper that takes an offset in hours after the order starts, plus a price. It inserts the fine with an insert...select from Reserve, so the time is computed in SQL from BookTime and not read back into C#. The Marks value carries the Tag so the row can be traced to its test. The offsets must stay before EndBooktime, or the fine falls outside the window. The AllOrders test should check that two fines sum correctly.